A fresh UrduComboBox is never empty: its drop-down always holds a stray "Test" entry. That entry leaks into every form that uses the control, so users see it at runtime and designers see it in the Items editor. A new combo box should start with no items.

Today the UrduComboBox constructor sets listItems to base.Items and then calls listItems.Add("Test"). Because that collection is the drop-down's own, the placeholder is a real first item. Everything after it shifts down by one. The items test therefore expects "Test" ahead of the two Urdu letters and selects index 2 to reach the second one. The Items-editor test expects "Test" to be what the editor shows. The placeholder looks like leftover scaffolding. I'm dropping the Add call and keeping the assignment of base.Items, because the comment on that line still explains why it is there.

The tests need updating too. The items test should expect exactly the two added letters and select index 1. The editor test would now open an empty collection, which proves less. I'll seed the combo with one real item, "\u0633", so the test checks that the editor shows the current contents. It still checks that OK replaces them with the typed lines, dropping the blank line, and that Cancel follows.